Batching commands sorted by their text sometimes goes wrong. The comparer that groups equal command texts can give an inconsistent order when hash codes are far apart. Also, with an empty command list, the sorted list is never refreshed and may keep stale contents. Grouping should be reliable, and the sorted view should always reflect the current list.

The comparer returns the difference of the two CommandText hash codes. When the hashes have opposite signs and large magnitudes, that subtraction wraps around, so the sign can be wrong. A comparer that is not consistent can make the sort misorder items or throw, and then equal texts may not end up next to each other. The existing comment even notes that the subtraction can overflow. Using Int32.CompareTo on the hash codes gives the same intended order with no overflow, so I'll switch to that and trim the comment. Hash collisions still only affect ordering, not correctness.

In SortCommandByText, _sortedCommandList is only assigned inside the Count > 0 branch. With an empty CommandList it keeps whatever it held before, possibly an earlier batch's commands or null. I'll move the clone above the check so it always mirrors CommandList. _commandToIndex is still only rebuilt when non-empty. Whether that leftover state matters needs a look at its callers. Tests should cover sorting hashes of extreme opposite sign and re-sorting after the list is emptied.